The invoice-acknowledgement procedure and the ACKCFE structures it fills still carry redundant casts. Numeric values are wrapped in explicit decimal conversions before being formatted as text. DateTime.MinValue is cast to DateTime when it already is one. This noise makes the debug-logging lines and the XML serialization of the ACKCFE caratula and detail hard to read and review. I want these expressions written plainly, with no change in behaviour. The debug log lines, the XML element text and the variable defaults must come out exactly as they do now.

In executePrivate, the procedure logs several identifiers through prcdebugfile: the company id AV18empresaID, the receiver RUT AV19RutReceptor, the envelope id A236SobreEEId and the pending invoice id A3FECabId. Each is passed through StringUtil.Str with a width and zero decimals, and each is wrapped first in a (decimal)(...) cast. Further down, the initialization block sets a run of date-time fields to (DateTime)(DateTime.MinValue): A238SobreEEFechaHora, A2FEFechaAlta, A7FEIDDocFchEmis, A102FECabTmstFirma, AV13FechaHoraActual, AV34now and GXt_dtime3. Gx_date, a few lines away, is already set to DateTime.MinValue without a cast, so the file is inconsistent with itself.

The DateTime casts do nothing: DateTime.MinValue is a DateTime, so removing the cast cannot change the value or the type. The decimal casts need a little more thought. Several of these ids are long. The P002N3 and P002N4 buffers declare A1EmpresaId, A3FECabId and A236SobreEEId as long arrays, and C# has an implicit conversion from long to decimal, so dropping the explicit cast should still reach the same Str overload. The point I have to verify is overload resolution. If StringUtil.Str also has an overload taking double, then long converts implicitly to both double and decimal, and neither is better than the other, so the call could become ambiguous. It could also quietly switch overloads if a long or int overload exists. I need to check the Str signatures before relying on the implicit conversion. I also need to confirm the declared type of AV19RutReceptor, which comes from GXt_int1, and of the SDT backing fields.

I am choosing to drop the casts rather than normalise in the other direction, adding the same cast everywhere. The casts carry no meaning: the value formatted with zero decimals is the same either way. Uniform cleanup is easier to read, and it matches the uncast Gx_date line that already exists. I am not touching the cursor parameters, the loop logic or the comments around P002N2 and P002N3. This is purely about expression form.

The same pattern exists in the ACKCFE serializers, so they change together. In the detail type, Nro_ordinal, TipoCFE and NroCFE are written as trimmed StringUtil.Str output. In the caratula type, IDRespuesta, IDEmisor, IDReceptor, CantenSobre, CantResponden, CantCFEAceptados and CantCFERechazados go through the same calls. These feed XML that goes out as the acknowledgement, so the overload check matters more there. If a 4-digit count field is a short, for instance, I must be sure it still formats identically, with the same width and padding, before Trim.

Edge cases are mostly about formatting. Negative or zero values must still print the same way. Values near the widths given, 18 for the ids and 4 for the counts, must overflow or pad exactly as before. Large long ids, up to 18 digits, must not lose precision. If resolution landed on a double overload, that would be the real risk, because double cannot represent every 18-digit integer exactly. That is another reason to confirm a decimal or long overload is the one chosen.

For tests, I would pin the exact strings. Serialize an SdtACKCFE with caratula and detail values, including a large 18-digit IDRespuesta and small counts, and compare the XML text against the output produced before the cleanup. For the procedure, capture what prcdebugfile receives for a company id, RUT, envelope id and invoice id, and check it is unchanged. The date fields only need a check that they still start at DateTime.MinValue.